There is no test showing that a planning element identity survives a trip through its XML form. A planning identity written with ToXml and read back through the planning adapter should equal the original and give the same deterministic unique identifier. Saved reports and caches depend on that identifier staying stable.

The existing tests in this class check identity equality and hashing, for example that a level identity, a version identity and a new level identity with code "2" make only two entries in a HashSet of ReportElementIdentity. Nothing yet checks serialization. PlanningElementIdentity has ToXml, and PlanningAdapter has CreateIdentity, which takes that XML and returns something that has to be cast to ReportElementIdentity. If CreateIdentity drops or changes the element type or code, the read-back object could still look plausible while GetDeterministicUniqueIdentifier differs. Anything keyed on that identifier would then quietly break.

I'll add a single fact to this test class and change no production code. It uses an account identity with code "4100" and AccountElementType, serializes it with ToXml, and reads it back through a new PlanningAdapter. It asserts plain equality and also equality of the deterministic identifiers. I compare both because equality might rest only on code and type, while the identifier could be computed some other way.